When the installer cannot download or extract the VDMS package, it prints an error but still exits with code 0. It also carries on with the rest of the setup, such as creating the desktop shortcut to VDMS.accde. Scripts and deployment tools then treat a failed install as a success. A failed download or extraction should stop the run and report a non-zero exit code.

Today DownloadAndExtractZip and ExtractZipFile both return void. Each one catches its own exceptions and writes a message to the console. So when a download or extraction fails, Main never learns of it. It goes straight on to CreateShortcut with a path to VDMS.accde that probably does not exist, then runs the ODBC driver check, and the process ends with exit code 0. The existing test even asserts exit code 0 on a download failure, which records the bug.

I want to keep the current try/catch structure and the console messages, so the output users see stays the same. I will have both methods return a bool. ExtractZipFile returns true after its loop finishes and false from its catch block. DownloadAndExtractZip passes on whatever ExtractZipFile returns, and returns false from its own catch. An extraction failure is already caught inside ExtractZipFile, so only this return value can carry it back to Main. I could rethrow instead, but that would mean reworking both catch blocks and the messages.

In Main, a false result sets Environment.ExitCode to 1 and returns before the shortcut is created or the ODBC driver is checked. The test should be renamed so it expects exit code 1 on a download failure, and it should still check for the download error message.